The code that reads tool parameters in the stain/flaw detection tool and the position-correction tool is cluttered with casts that appear to duplicate what the parsing helpers already return. I want that reading code cleaned up so it is easier to read, with detection and matching behaving exactly as they do today.

Today the stain/flaw tool reads MinThickness, MaxThickness and Contrast through ParseInt and then casts each result to int. The DetectionType reads a few lines above do the same parse with no cast. The position-correction tool has the same pattern for TemplateAlogrithmType, AccelerateRatio and BoundaryConsistency, and MinProfileMatchRatio gets a float cast on a ParseFloat result. If ParseInt already returns int and ParseFloat already returns float, these casts do nothing and only hide that fact. So I drop them and keep the parse calls and defaults as they are.

Before relying on that, I need to confirm the helpers' real return types. The locals are declared with var. If ParseInt returned a wider type, removing the cast would change the local's type. That could change overload resolution, or the int arithmetic in accelerateRatio + 1, further down. A clean build and the unchanged call sites should settle this. A test should check that parameter values such as MinThickness, Contrast and AccelerateRatio reach the algorithms unchanged. For AccelerateRatio, 2 still gives a divisor of 3.